Clicking an item in the game does nothing. The description handler never claims any object, so the item description window never opens, even for items whose descriptions exist. Clicking an item that has a description should open the window with that text and its effects. Clicking an object without a description should still show nothing.

Right now AbstractItemHandler.Check always returns false, so the handler never takes an object, and the Act path that builds an ItemDescriptionValue can't be reached. That path also calls APIs that don't match the current localization and effects code. It uses _localization.Get with a LocalizationTable, and it reads sprite and key fields on the effect entries. The localization side exposes a LocalizationTables class, which is gaining ItemDescription and UI. The effects data now returns WindowView items, which carry Icon and Localization. So I'm changing Check to claim an object only when _localization.Has reports a description for Get(go). That keeps objects without an entry unclaimed rather than opening an empty window.

Act moves to Translate with LocalizationTables and builds each view from the entry's Icon and Localization. I still need to confirm that Has and Translate exist with those signatures. A test should click an object with no entry and check the window stays hidden. It should then click a "wood(Clone)" object whose key has a registered entry, and check that the window shows that text in _infoLabel.